The Gng live-stream source cannot start a stream, and it does not run under Mono. StartStream rejects every server created by GngGCoreServer, because it checks the server's type against the wrong GType value. The decompress path waits on the stream's event handle through a kernel32 import, which does not exist under Mono. The worker can also throw when it renames a thread that already has a name. Streams from a Gng server should start and run on Mono as they do on Windows.

At present StartStream throws ArgumentException unless server.GType equals GType.Gcore. Its own message says "is not Gng", and GngGCoreServer constructs itself with GType.Gng, so the guard rejects exactly the servers it is written for. I change the comparison to GType.Gng. The other server file now routes through a protected constructor that takes a GType. That may let subclasses pass a different type, and whether those should also be accepted here still needs a look.

WaitForSingleObject is a DllImport from kernel32.dll, and Mono has no kernel32. The call sites treat its result as a Win32 wait code compared against WAIT_OBJECT_0. So I keep the same private static signature and implement it in managed code, so no caller changes. I wrap the raw IntPtr in a small sealed WaitHandle subclass whose SafeWaitHandle is created with ownsHandle false. Disposing the wrapper after each wait must not close the stream's event, because the stream still owns it. WaitOne takes dwMilliseconds cast to int, so UInt32.MaxValue becomes -1, which is Infinite. A signalled wait returns WAIT_OBJECT_0, and anything else returns 0x102, the Win32 timeout code. Whether a raw native event handle can actually be waited on this way under Mono still needs checking on that runtime.

The worker sets Thread.CurrentThread.Name on every run. A pool thread's name can be set only once, so a reused thread throws. I set the name only while it is still null. Tests should cover three things: a GType.Gng server is accepted by StartStream, a wait on a set event returns 0 and an unset one returns 0x102, and starting a stream twice on a reused thread does not throw.